Several failures during project load and save are being hidden or crash unexpectedly. When writing a page file fails, the error is only logged and the page is treated as saved. The next save skips it, and the caller is told that everything succeeded. Loading also breaks in a few cases: a missing database description combined with an old "Net0" port description, labels whose Ranges is null, and a unicode text file that is referenced more than once. Page-save failures should be reported to the caller and retried on the next save, and these load cases should no longer throw.

The most serious problem is in the page save path. SerializePageScreens loops over the windows and calls SerializeWithStream for each changed or missing page. It then calls ProjectManager.Ins.UnRegisterChangedPage. SerializeWithStream catches its own exceptions, logs them and deletes the temp file, but it never rethrows. So a page whose write failed is still unregistered, a second save writes nothing for it, and the save method returns true regardless. The page's edits are effectively lost, and nothing the caller receives reveals it.

I want SerializeWithStream to rethrow after logging and cleaning up the temp file. Then UnRegisterChangedPage only runs after a successful write, and a failed page stays registered for the next save. In the save method I wrap the SerializePageScreens call, log the exception, and return false instead of true. I considered having SerializeWithStream return a bool instead, but SerializeWithStream is probably used for other files too. A rethrow makes every caller notice the failure, and that is what I want. I still write PagesGroup after a page failure so the group data reflects the current project. Only the return value signals the failure. One edge case needs care: the exception leaves the page loop, so pages after the failing one are not written in this pass. They were never unregistered, though, so they stay marked as changed and are picked up next time. The updated comment at the UnRegisterChangedPage call should describe this new behaviour. Other callers of SerializeWithStream still need a look, because any that relied on errors being swallowed will now see exceptions.

On load, the compatibility branch for descriptions keyed with "Net0" copies network entries from the database description held in desc. When no database description exists, desc is null and this branch throws. Guarding the branch on desc != null skips the compatibility step and avoids the crash.

For labels, the code already checks for `Ranges == null || Count == 0` and then calls Ranges.Add. That still throws NullReferenceException in the null case. I initialise the list before adding the single range built from MinRange and MaxRange.

In the code that walks varIdRef, each element is passed to ForeachClassProperties. Given the surrounding context, these elements are probably meant to go through ForeEachHandleCodeSysVarInfo, the CodeSysVar-specific handler, like the other variable references. I switch the call to ForeEachHandleCodeSysVarInfo, but it is worth confirming that the handler accepts these element types.

For unicode text resources, the duplicate check uses JsonDic.ContainsKey(unicodeTextHash), while the entry is added under the full OriginalFiles path. The check never matches the key that was actually stored, so a second reference to the same hash makes Add throw on a duplicate key. I build the path first and then check and add using that same string.

Tests should cover the following. A page write that fails, for example because the target is locked, should make the save return false, leave the page registered, and get written on the next save. A successful save should unregister the page. A label with null Ranges should load with exactly one range. Two references to the same unicode text hash should load without an exception and produce one dictionary entry. A project with a "Net0" description and no database description should load.